Typing in the casier search box before the article stocks have finished loading makes the casier content view fail, because the filter runs against a source list that does not exist yet. Early searches should be harmless, with the list filtered once the data arrives.

Today ApplyFilter assumes _artStocksSource is populated. It either hands the whole list to ArtStocks.ReplaceRange when Search is empty, or filters it otherwise. The existing comment already admits that OnSearchChanged can call it before LoadData has filled the source. In that window the field is probably still null, so either branch blows up. I want a plain early return when _artStocksSource is null, rather than defaulting it to an empty list. An empty list would briefly publish an empty ArtStocks and hide the fact that nothing has loaded yet. I still need to confirm that LoadData applies the filter once it assigns the source, so that a search typed early is not lost. I'll update the comment to say so.

The project is moving shared namespaces into global usings. That file deliberately leaves out SOLRELIO.GalreVik.Mobile.Common.Properties, because an unqualified Resources would become ambiguous in files that import BelvaLio.Properties. This view model probably relies on that Resources, so it needs its own using for it. A test should set Search before LoadData completes, expect no exception, and check that ArtStocks shows the filtered result after loading.